Several of our game test classes each carry their own private copies of the same small helpers: reading a UILabel's text, checking whether an object is shown, reading a sprite name, waiting a bounded number of frames for a condition, and waiting for a scene to load. The copies are identical but scattered, so any fix to the waiting limits or the UI lookups would have to be repeated in every class. We want these helpers shared from one place that all the test classes use. Test behaviour and assertions should stay exactly as they are.

In this race test class I see two private helpers and one inline loop. Text reads a named object's UILabel text through Play.Find. WaitFor steps the engine up to seconds times 30 frames until a condition holds, then asserts it. Loaded steps up to 400 frames until Engine.loadedLevelName matches the scene, asserts that, sets UnityEngine.Random.seed to 7 and clears Engine.Errors. The level test class has the same WaitFor and Text, plus Shown, and the same scene-loading loop inside its own Loaded. The sign-in and ranking class has Text, Sprite and Shown. Play also repeats the scene loop once, after clicking OkBtn.

None of this is broken. The problem is duplication. The copies match today, but the frame rate, the 400-frame limit and the way a label is read are all fixed in several places. If I tune one of them, the classes drift apart without anyone noticing. Play is already the static helper every class calls for Find, so it is the natural home for the shared versions.

I could make a common base class for the tests instead. But these classes are static-helper style and already depend on Play. A base class would change how xUnit builds them, for no real gain. So I put public static Shown, Text and Sprite next to Find in Play, along with WaitFor and a WaitForScene that holds the 400-frame loop and the scene assertion. Play's own menu start also calls WaitForScene, so only one copy of that loop is left.

Each class keeps its own Loaded, because the steps after loading differ. This one reseeds and clears Engine.Errors. The level class reseeds and runs one more Engine.Step. Only the shared loading part moves into WaitForScene. The level class's Reloaded and Finished switch to Play.WaitFor. In this file, every WaitFor and Text call becomes Play.WaitFor or Play.Text, including the long drive waits with 30-second budgets and the 200-second wait for RebirthUI. Their budgets and conditions stay the same. Text applies to paths such as "MyRankView/Fraction" just as before, since it still goes through Find.

The shared helpers must behave exactly like the private ones. WaitFor still takes seconds times 30 as its frame cap and still asserts done() at the end, so a timeout fails at the same spot. WaitForScene still asserts with Assert.Equal, so a scene mismatch reports both names. Text on a missing object still throws a null reference, as before, rather than failing more clearly. I am keeping that as it is and not changing it in passing. Play needs the usings for Func and the xUnit Assert, and it probably already has the second. The private copies must be deleted, not left next to the new ones, or a bare Text call would still bind to the local copy. Other test files that are not part of this work may have their own copies too, and I should look for them.

No new tests are needed. The existing suites are the check: race start, lane swipes, traffic and combos, pickups, boost and gun buttons, rebirth and game over, restart, level screen, and sign-in. They should pass unchanged with the same timeouts. A compile error in any class would show a leftover reference to a deleted private helper.